When the relay answers a poll with an HTTP error, the status is shown in the output box, but the program then goes on to parse the error body as if it were data. A very short or empty reply can crash the parser. A refresh-type reply that arrives while a version, IMEI, thermostat or crono request is pending is also taken as that request's answer. Failed, short and refresh replies should leave the screen and the pending requests alone.

In the polling handler, a non-OK status writes "code - name" into outTextBox. Execution then drops straight into the parsing block, so whatever body came back is treated as giorno. Returning right after showing the status fixes that. The parser also reads output[5] before checking that giorno is long enough. With an empty header and empty fields the body is only a few characters, so that index throws. I will require giorno.Length > 11 before looking at output[5]. The header the tests use is 11 characters, so this also rules out a reply that is only a header.

The second problem is the one-shot consumers further down. crono_temp == 2, crono_load == 2, versione and imei each take stringOk as their answer and then clear their flag. When the reply is only a refresh, probably the state that the refresh flag marks (I still need to check where it gets set), they consume junk. They fill TempL/TempM/TempH or modello from Substring calls on the wrong text and drop the pending request. Adding !refresh to each condition keeps the flag armed until the real answer arrives. That is simpler than adding special cases inside each branch. Tests should cover several cases. A 500 status must show "500 - InternalServerError", and a following empty 200 reply must leave it unchanged. A "^" reply, followed by timer4_Tick, must send no new command and must leave modello_textBox and TempL_textBox empty. The real reply afterwards must still fill them.